The video wall command for Visionary Solutions decoders puts each value under the wrong key. The column count goes out as the row count, and the column position goes out as the row position. Decoders end up in the wrong wall layout and tile. The sent values should match their keys.

Right now the method clamps column and row to between 1 and 16, then builds a CMD=START/CMD=END string. In that string maxColumns goes under VW.MAX_ROWS and maxRows under VW.MAX_COLUMNS. Likewise column goes under VW.ROW and row under VW.COLUMN. Every value is transposed. A 4×2 wall configured here becomes 2×4 on the device, and each decoder takes the mirrored tile. The cause is only key naming in the interpolated string. I could swap the variables instead of the keys, but then the parameter names would still read wrongly. Renaming the keys so each sits beside its own value is the clearest fix. The key order becomes columns before rows, which should not matter for a query-style string. Callers pass column and row by their true meaning, so they probably need no change, though I'll confirm that no caller has been compensating with pre-swapped arguments. A test should capture the sent message for a non-square layout, such as 3 columns by 2 rows at column 3, row 1. It should assert that VW.MAX_COLUMNS=3, VW.MAX_ROWS=2, VW.COLUMN=3 and VW.ROW=1 appear.